The nested conflict-checking types under Player.ControllerHelper.ConflictCheckingHelper have their static native handle tables declared more than once. ConflictEnumerator and ConflictEnumerator2 each have a dedicated file that holds these tables, yet this file declares them again: ConflictEnumerator with field and method handles, and ConflictEnumerator2 as a nested class that contains nothing but handles. The same problem exists for ConflictCheckState in a sibling file. Each handle should be declared in exactly one place, so that the wrappers bind to the handles that are actually initialised and the partial types build cleanly. The file header should say where the tables live.

This file contributes one part of the partial Player.ControllerHelper.ConflictCheckingHelper. Its ConflictEnumerator part wraps a native object. Properties read field offsets through il2cpp_field_get_offset, and method wrappers pass the object pointer to il2cpp_runtime_invoke with a method-info handle. Along with those wrappers, the file declares a full set of private static readonly IntPtr handles for ConflictEnumerator: field handles such as conflictCountFieldPtr, helperFieldPtr and isRunningFieldPtr, and four method handles for Reset, get_Current and the two GetEnumerator members. It also declares a ConflictEnumerator2 part that holds only handles, sixteen field handles from Slot0 to Slot15 (some named instead, such as ElementIndex, TargetElementMap and ConflictCount) plus the constructor, Dispose, MoveNext, Finally and the enumerator members.

The header already frames the state as "static handles" only, and each type has its own file that owns those handles. For ConflictEnumerator2 that file uses other names, so the copy here adds a second, parallel table that compiles but is probably never assigned. Being static readonly, those handles can only be set in a static initializer or static constructor, and nothing here sets them, so they would stay zero. For ConflictEnumerator the other file probably holds the same names. Within one partial type that is a duplicate member and will not compile. Either way the duplicates are wrong: one is a compile error, and the other is an unassigned table that a wrapper could bind to and then pass zero to the runtime.

I could keep the tables here and delete them from the dedicated files instead. However, the wrappers' initialisation logic belongs next to the handles it fills, and those files are the natural owners. So I am removing the handle declarations from this file for both nested types. For ConflictEnumerator2 I am dropping the whole nested part, because nothing else is in it. ConflictEnumerator keeps its constructor and wrappers. I am extending the header comment to name where each table lives and to note that ConflictEnumerator2's handles go by other names there. That way nobody reintroduces them. The sibling file, whose ConflictCheckState part declares only handles, gets the same treatment: its table moves out and its header points to Player.8.cs.

The main risk is name resolution. The wrappers and properties that stay in this file still refer to identifiers such as conflictCountFieldPtr and the NativeMethodInfoPtr_System_Collections_IEnumerator_Reset handle. After the removal they must resolve to declarations in the other partial file under exactly those names. I still need to check that file. If any name differs, the reference has to be renamed to the owning file's identifier rather than a local copy being kept. I also need to confirm that the owning file initialises every handle these wrappers use, because the doc comment warns that a handle must be valid before any property using it is touched.

Beyond that, I need to check that no other part of the project refers to the ConflictEnumerator2 handles by the Slot names declared here. Those names would disappear with this nested part, and any such caller would have to switch to the owning file's names. The same check applies to ConflictCheckState's identifiers.

A test should confirm that the project builds with each partial type declaring its handles once. It should also confirm, by reflection after type initialisation, that every static IntPtr handle on ConflictEnumerator, ConflictEnumerator2 and ConflictCheckState is non-zero and that no two fields carry the same handle table twice. A runtime check would be worth adding as well: wrap a native ConflictEnumerator, call Reset and GetEnumerator, and read a field property such as the conflict count. That confirms the wrappers reach the native methods and offsets through the surviving handles.